Converting an import-product receipt into an accounting document gives a document with missing lines. Every grid row should give a debit line and a credit line of the same amount, yet one side is dropped, so the document does not balance. The conversion should keep both lines for every row with a non-zero amount, and drop only rows whose amount is zero.

At the end of building the conversion lines, the method keeps only the entries whose Fee is greater than zero. The comment there assumes one side of each row carries a Fee of zero, for example a 10,000 debit paired with a 0 credit, and that this side can be thrown away. That assumption is wrong. Both lines of a row carry the same amount, and that amount is in RowPrice, not Fee. The lines built in the loop are created with Convert.ToInt64(Fee * Amount) as the price and with a literal 0 in an earlier argument, which is probably the Fee slot. So the Fee test is probably what discards the credit side and leaves the document lopsided. I will filter on RowPrice > 0 and rewrite the comment to say what the lines actually hold.

This changes some edge cases. A row with a positive Fee but a zero Amount used to survive and will now be dropped, which is right because it has no value. A product that Convert.ToInt64 rounds to 0 is also dropped. A negative amount would be dropped too. A test should take a row with Fee 2,500 and Amount 4 and check that both a debit and a credit line of 10,000 come out. It should also check that a row with a zero amount produces no lines. The other edits going in alongside this are unrelated compile and naming fixes to the receipt screens.